When the save file is corrupted or cannot be read, loading the game throws an exception and leaves the shop and ships uninitialized. A broken save should be rejected and logged, and the game should then start with ships set up as if there were no save.

Right now the load path opens the save file with File.Open and passes the stream to formatter.Deserialize, then closes it. If deserialization throws a SerializationException, two things go wrong. The exception escapes and the rest of the load never runs, so the shop never gets initialized. The Close call is also skipped, so the FileStream stays open, which would probably block a later attempt to overwrite the save.

I'll wrap the Deserialize call in a try/catch for SerializationException. In the catch I log the exception with Debug.LogException, call Managers.shopManager.InicializeShop(), and return before any fields of data are assigned to the managers. I'll put the Close in a finally so it runs on both paths. I'm catching only SerializationException and not every exception, so that unrelated errors still surface. I'm assuming that InicializeShop is what the no-save branch already calls; I still need to confirm that. A test should feed a truncated or garbage file and check three things: ships are initialized with defaults, the file handle is released, and the game doesn't crash.